When a driver's licence barcode in the AAMVA format is scanned, the first data element never appears in the parsed results. It sits on the same line as the header, and that whole line is thrown away. All elements, including that first one (often the licence number or similar), should be captured. Cards with the older header layout and the newer one should both work.

Right now, after the `@\n\u001e\rANSI` check, I drop the first 9 characters, normalise the line endings, split on `Environment.NewLine`, and `Skip(1)` the first line because it holds the header rest. That header line does not end where the header ends, though. After the IIN, the version, the entry count, the 10-character subfile designators and the 2-character subfile type, the first element follows directly on the same line. Skipping the line loses that element. Instead of skipping line 0, I want to compute where the header ends and replace `lines[0]` with what comes after it. The existing `foreach` then treats it like any other line.

The offsets depend on the version. The version is the two characters at position 6, after the IIN. From version 2 there is an extra 2-character jurisdiction version, so the entry count starts at 10 rather than 8. The element then begins at the count offset plus 2, plus 10 per entry, plus 2 for the subfile type.

This has to hold up on malformed input. If the header is too short or the entry count does not parse, I fall back to the header length, so line 0 becomes empty and the `Length >= 3` check skips it. That matches the current behaviour. A negative parsed count could produce a negative offset, so I guard `elementAt >= 0` as well as requiring it to be below the header length.

A test should pin down three cases: a version 1 header and a version 2+ header, each with the first element on the header line, and a truncated header, which should yield no element from line 0.